Calling ResetHorizontalAnchorsToWidget on the social challenge weekly progress controller right after creating it, before its view has loaded, does not end up anchoring the view to the given widget. Callers should be able to make this call at any time after creating the controller, and the anchors should be applied once the view loads.

Right now ResetHorizontalAnchorsToWidget on SocialChallengeWeeklyProgressViewController calls GetView<SocialChallengeWeeklyProgressView>() immediately and stores the result. Only the anchoring call is wrapped in ExecuteWhenLoaded. If the controller has just been instantiated and its view is not loaded yet, that early lookup probably returns null or the wrong thing. When the deferred delegate runs later, it works on that stale result, and the anchors never reach the real view. The fix is to move the GetView call inside the ExecuteWhenLoaded delegate so the lookup happens after loading. I also rewrite the comment so it says the call is deferred, and I leave the rest of the deferral as it is.

For the test, I instantiate the controller with defaultViewVisibility false. I give the container widget a left anchor target and call the reset before AddViewController. After the load callback fires, some child UIWidget should have a leftAnchor equal to the container's. At the end I remove the controller and run a frame to clean up.